The squad hub's reserve screen only has room for five unit buttons. The largest roster has more units than the two squads plus five reserves can hold, so some reserve terminators can't be shown or selected. The reserve screen should show every reserve unit.

Right now the scene builder makes a fixed array of five TerminatorUnitMenuButton entries for the ReserveScreen. It creates one child button per slot, named "Reserve1" onward, each wired to OnUnitReserveButtonClicked on the hub, and assigns the array to the screen's UnitButtons. The biggest roster is 17 units. Two squads hold 10, so up to seven units can sit in reserve, and five slots leaves two without a button. The fix is to size the array at seven. The loop already uses reserveButtons.Length, so the extra "Reserve6" and "Reserve7" children come along without any other edits. I'll add a short comment on where seven comes from.

I'm keeping a fixed count rather than building the buttons from roster data at runtime, because this code builds the scene up front and SquadLoadoutScreen takes a prebuilt UnitButtons array. Two things still need checking. SquadLoadoutScreen probably has to hide unused buttons when a smaller roster has fewer reserves. The layout also needs to fit seven slots. A test should load the 17-unit roster and confirm all seven reserve units appear and can be clicked.